The formula bar name box can throw a null reference exception when its formula bar is set or replaced before its control template is applied, or when the formula bar has no spreadsheet attached yet. It should tolerate any order of setup and teardown without crashing.

The connect routine already returns quietly when either FormulaBarControl or _nameBoxCombo is missing, because it runs from both Initialize and OnApplyTemplate. It does not check SpreadsheetControl, though, and the wiring after the guard probably depends on it. A formula bar that is set before a spreadsheet is attached would then fail. I add SpreadsheetControl == null to the same early return, so the name box simply waits until a later call finds everything in place. Whether that later call always comes still needs a look.

Disconnect has a matching gap. Its comment assumes the template combo exists, but a formula bar can be swapped out before the template is applied. I clear the bindings as before, and then return early if _nameBoxCombo is null. There is no combo to detach from, so skipping the event removal is correct. Tests should cover changing or clearing the formula bar before the template is applied, and attaching a formula bar with no spreadsheet. Neither case should throw.